The Icons module no longer builds against the updated shared libraries. The encryption helper's file-decrypt method and the account utility's SID lookup have changed how they hand back results, and the SDK type value this module checks no longer matches what the shared enum offers. The module should compile again and keep working as before: files still decrypt, user SIDs still fill in, and the boot-time SDK check still answers.

Today this file calls `DecryptObjectFromFile` and `GetAccountSID` with `ref` arguments. The shared methods now declare those parameters as `out`, so the calls no longer compile; C# needs `out` at the call site. The change is mechanical and I can make it at each call. With `out`, the callee must assign the variable, so the pre-set `null` and `""` values no longer matter. Every call sits inside an `if` on the returned bool, so `objDecryptRetVal`, `strSID` and `temp` are still used only on success. In the SID helper, `strSID` keeps its earlier value on failure because only `temp` is handed over. The sibling EDS and FPLDS data stores need the same call updates, and I'll make them alongside.

The check that returns true "while the system has booting up" compares against `eSDKType.SDK_PRE_STARTUP`. The enum now lines up around `SDK_WBF`, the value the EDS modules also move to for their SID checks, so I'll compare against `SDK_WBF`. I'm inferring that `SDK_WBF` covers the same boot-time case, so I still need to check the enum definition and its callers before relying on it. A test should pin down three things. Decrypting a saved file still returns the object. A user's SID gets set when the lookup succeeds and stays put when it fails. The boot check returns true only when the SDK type is `SDK_WBF`.